The DrawRequest constructor takes parameters with cryptic names (ox, oy, sx, sy, chanData, chanInfo) that do not match the fields they fill. Callers and readers cannot tell what each argument means. The parameter names should describe their purpose and line up with the fields they set.

Right now the DrawRequest constructor assigns ox and oy to OffsetX and OffsetY, sx and sy to SourceX and SourceY, and chanData and chanInfo to Bands and BandOffsets. The last pair is the most confusing. "chan" suggests channel data, and the class also has a Channel field of type SoundDevice, so a reader could easily think those arrays have something to do with it. I'll rename each parameter after the field it fills: offsetX, offsetY, sourceX, sourceY, bands and bandOffsets. I'll keep the order and types exactly as they are, so every positional call site still compiles and behaves the same.

The one risk is callers that pass named arguments such as ox: or chanData:. Those would stop compiling, so I need to search the project for any of them and update them. Path, type and stackID stay as they are. No test of behavior is needed because nothing changes at runtime. A clean build is enough to confirm it.